Two problems in the SOAP client's response handling. First, a SOAP 1.2 fault is not raised as an error. The fault check only recognises SOAP 1.1 envelopes, so a 1.2 fault reaches the caller as if it were a normal answer.

A 1.2 fault should be raised the same way a 1.1 fault is. If it carries a detail with a wsrf-bf error code and description, those should be surfaced.

Second, attachments taken from multipart/related responses come back two bytes longer than sent, which corrupts signed or binary documents. Each attachment should be returned byte for byte.

Today the fault check selects "//soap:Envelope/soap:Body/soap:Fault", and "soap" is bound only to the SOAP 1.1 envelope namespace. A response in the SOAP 1.2 namespace finds no node, so the method returns early and no exception is thrown. Inside the existing flow, the try block builds a SoapException from the fault's string, code, actor and detail. The catch for SoapException rethrows it, and another branch reads the first child of "detail" to pull wsrf-bf:Description and wsrf-bf:ErrorCode.

I bind a second prefix to the 1.2 envelope namespace and select either form of Fault with a union in the same XPath, rather than writing a separate 1.2 code path. The detail lookup gets the same union, with "detail" for 1.1 and "soap12:Detail" for 1.2. The tricky part is routing. For a 1.2 fault the try block probably still ends up throwing a SoapException, and the plain rethrow would swallow the richer error code. I add an exception filter so the SoapException is rethrown only when there is no soap12:Detail. Otherwise it falls through to the later branch, which probably catches Exception in general; I need to confirm that. A 1.2 fault without a Detail still surfaces as a SoapException.

For multipart parsing, the copied length is nextIndexStart minus newBoundaryOccurrence. That range includes the CRLF in front of the next "--boundary". Per MIME, that CRLF belongs to the delimiter, so every part, attachments included, carries two extra bytes. I size the array as that span minus CRLF.Length and copy exactly the array's length. The envelope part loses its trailing CRLF too, which should be harmless for XML parsing. I should check that CRLF really is the two-byte sequence and that nextIndexStart points at the dashes and not past them.

Tests should cover a 1.2 fault with a wsrf-bf detail, which must raise a SoapClientException with code ERR_00052 and the description text. They should cover a 1.2 fault with no detail, which must raise a SoapException. A multipart server should return an xop-referenced attachment whose returned bytes equal the sent ones exactly, so length and content are pinned.